The UI refresh throws a null reference exception when the player's current location has a NeedDaDao id with no matching entry in GameData.Instance.DaoXins. This can happen when no dao is needed or the data is missing. The panel should still update, and the dao text should simply be blank in that case.

In the refresh routine, `dao` comes from `GameData.Instance.DaoXins.Find(d => d.Id == Player.Location.NeedDaDao)`, and `Find` returns null when nothing matches. The code then reads `dao.Id` inside the lambda that searches `Player.DaoXin.DaoXinItems`, and later reads `dao.Name` and `dao.SubItems.Count` when it builds `daDaoText.text`. Any location without a valid dao reference crashes the update, so the later `NeedUpdate = false` line is never reached.

I want the smallest guard that keeps the flow intact. For the items lookup, I use `dao?.Id`, which compares each item id against null. That probably matches nothing, so `items` ends up null and `made` stays 0. For the label, I set an empty string when `dao` is null and keep the existing format otherwise. An early return would be wrong, because it would skip `NeedUpdate = false`. A test should use a location whose NeedDaDao has no match and check that the refresh runs, the dao text is empty, and NeedUpdate becomes false.